Rotating a building about a picked point with the mouse turns it the wrong way. A second click west of the pivot should give a quarter turn counter-clockwise, the same as Rot left 90 on the panel. Instead the building turns away from the mouse, so an east wall end goes south instead of north. The building should follow the click.

The tool negates the angle from CalculateAngle in three places. It does so when it commits through document.RotateObjects, when it builds the preview matrix with InitAxisRotated, and when it updates dAngle on mouse move. The comment justifies this by saying CalculateAngle measures clockwise from +Y while RotateObjects turns the other way. That premise is wrong. CalculateAngle already measures counter-clockwise from +Y, the same sense RotateObjects uses, so each negation flips the turn. I could keep one negation and remove another, but the preview and the commit have to agree. The cleanest fix is to drop all three negations and rewrite the comment so it states the real convention.

A test should fix the direction at a quarter turn, where the sign error shows most clearly. I make a wall from (100,120) to (200,120), push RotateBuildingTool, pick the pivot at (100,120) and click at (0,120). Then p2.y minus p1.y should be almost the full length. I compare against 0.99 of the length to leave room for rounding.